The Tapdaq ad provider never talks to the ad network. It fetches nothing, reports every ad as not loaded, and answers every show request with AdFailedToLoad. So the free-cash and other video buttons never offer a reward, banners never appear, and interstitials and offerwalls never run. I want the provider to load each kind of ad, show it on request, and tell the caller's handler how it went. A rewarded video should count as finished only when it was watched to the end. The game's existing reward flow, such as video_reward_coins and the daily video limit, should then work end to end.

Right now the Tapdaq provider is inert. Init stores the app id and client key and sets mIsInitialized, and nothing else happens. IsAdLoaded always returns false, and FetchAds only logs that nothing was loaded. Every Show method funnels into a helper that logs "no … ad loaded" and calls the handler with AdState.AdFailedToLoad. Callers like the main menu's free-cash button react to that by offering nothing, so the reward popup can never appear. The handler contract is already there, so the fix belongs inside this class.

The plan is to make Init call TDAdManager.Init with the stored credentials and then call FetchAds. FetchAds then walks every AdType value and asks the network to load any type that isn't already ready. IsAdLoaded becomes a real query, true only when the provider is initialized and TDAdManager.IsReady says so for the matching network type. Because the game's AdType and the network's TDAdType differ, I need one small static mapping. Banner, Video, RewardVideo and Offerwall map directly, and everything else falls to Interstitial. That covers ShowPlacementAd, which already treats its request as an interstitial.

The core is one Show helper that takes the ad type, a placement string and the handler. It calls TDAdManager.ShowAd with a callback and translates the network's events into AdState. FailedToShow becomes AdFailedToLoad, keeping the old log line so the not-loaded case still reads the same. Shown matters only for banners, where it becomes AdLoaded. Closed becomes AdCloseFinish, except for a rewarded video that never fired Rewarded, which becomes AdCloseAborted. I track that with a local flag captured by the closure, so each show call has its own state and an earlier video can't leak into a later one. On Closed I also ask the network to load the next ad of that type, so the button works again without a fresh FetchAds.

I'm deliberately not wiring the network's own reward payload to the RewardHanlder parameter. The game already grants its rewards when it sees AdCloseFinish. Doing both risks paying twice, and the server-side video reward logic would be bypassed. So inRewardHandler, inCurrencyName and inShowNativeRewardMsg stay unused, and the class summary should say that plainly. Placement names are fixed strings per kind ("banner", "video", "reward" and so on), except that ShowPlacementAd passes its own placementId through.

Edge cases: the handler may be null, so I only invoke it when there is a state to report and a handler to receive it. Events other than the four I handle are ignored rather than surfaced. FetchAds still returns early with its log when the provider isn't initialized. The Tapdaq namespace has to be available to this build, and TDAdManager, TDAdType and TDAdEvent have to exist with these members. I still need to check that against whatever provides them in the project.

Tests have to change with this. The ones that asserted the video buttons find no ad and log that fact no longer describe the behaviour. Instead, clicking free cash should bring up the video reward popup within a bounded number of engine loop iterations, and collecting should add 50 soft currency. With video_reward_hc_per_day set to 2 in the configuration, two watches should pay out. A third click should show the localized video_limit_reached popup, and the reward panel should stay hidden.